Descriptor classes across the message definitions name the same two things in different ways. Depending on which generator or author wrote the file, the compact identifier and the human-readable label go by syntaxName/displayName, typeName/displayName, name/title, or tag/title. The flags indicator is isFlagsEnum in some places and enumIsFlags in others. That makes the descriptors hard to read, review and generate consistently. The descriptor constructors should take one agreed pair of names for the identifier and the label, and one name for the flags indicator, everywhere. The TELBEZO ONU capabilities TLV descriptors should follow that convention too.

In this file, TelbezoOnuCapsTlvDescriptor and every TelbezoOnuCapsTlv_*FieldDescriptor call their base constructors with named arguments syntaxName and displayName, followed by description. The structure descriptor also passes category: Categories.Telbezo and lengthFieldInfo: null. Sibling files reach the same two concepts through typeName/displayName, name/title or tag/title. So the naming depends on which file you open, not on what the argument means. The base constructors are being unified on shortName and longName, so every call site that uses named arguments has to follow, or it will not compile.

The values themselves are fine. "NumGePorts" is the identifier-style form and "Num Ge Ports" is the spaced display form. Only the parameter labels are wrong. For every call I rename syntaxName to shortName and displayName to longName. The string literals, descriptions, category and lengthFieldInfo stay exactly as they are. That includes the verbatim description with doubled quotes on the structure descriptor.

I could instead switch these calls to positional arguments, which would survive any future rename. I'm not doing that. Named arguments are what make these long constructor calls readable. They also guard against swapping the two strings, which share a type and are often nearly identical. Keeping overloads or aliases with the old names on the base classes is another option, but it keeps the inconsistency alive. The point is to have one vocabulary, so every descriptor file moves to it, even though the change touches many files.

Elsewhere the enum descriptors need a matching change: isFlagsEnum and enumIsFlags both become isFlags. Some Beltara structure descriptors gain an explicit category: Categories.Misc, which suggests category is now expected on those base constructors. This file already passes a category, so it needs nothing more. The field descriptors here pass no category and keep it that way. Rename tools can miss generated or templated sources. Probably the code generator that emits these descriptors also needs its templates updated, or the next regeneration will bring the old names back. I still need to check that.

There are edge cases to watch. One is any call site that mixes named and positional arguments: a rename only of the named ones could leave something misaligned if the parameter order changed too. I'll confirm that description, category and lengthFieldInfo still bind to the same parameters. Another is reflection or serialization that looks up constructor parameter names. I doubt any exists, but a search for the old strings "syntaxName", "displayName", "typeName" and "title" outside call sites is worth doing. The displayed values, and any properties that expose them, must not change, because user-facing labels and lookup keys depend on them.

For tests, the build compiling is the main check. Beyond that, a test should load TelbezoOnuCapsTlvDescriptor and its field descriptors and assert that each short name and long name equals the literal previously supplied. It should also check that the category is still Telbezo, and that the field count and order are unchanged. An enum descriptor test should confirm that the flags indicator keeps its old value after the rename.